The local names at the `CaptureRoutes` call sites in the TUN adapter code say the wrong thing about the out flag. The comments say the flag is true only when the adapter holds one of the app's own /30 addresses. Yet the locals are called `confirmedAdmin` in some places and `shared` in the conflict-disable loop. `shared` is easy to mix up with `target.Shared` and `IsSharedTun`. The wait limit in `ConfirmDisabled` is also named `quiet`, though it is a deadline. I want names that match what the values mean, so the reset, residue and conflict checks read correctly, with no change in behaviour.

`CaptureRoutes` returns the set of capture routes for an adapter. It also sets an out flag that, going by the comments beside its callers, is true only when the adapter holds one of the app's own /30 addresses. Each caller names its local for that flag in its own way. The reset-status path and the residue check use `confirmedAdmin`, and so does the identity and route verification near the end of the file. The conflict loop uses `shared`. None of these names says "own address", and two of them point to the wrong idea.

`confirmedAdmin` sounds like it is about `InterfaceAdminStatus`, which is checked on separate lines nearby. In the reset-status code, `if (!confirmedAdmin) return "released"` reads as if admin status were in question, when it is really "this adapter does not carry our address". The conflict loop is worse. `if (shared || ...)` followed by skipping the adapter reads as "skip shared adapters". That clashes with `target.Shared` and `IsSharedTun(first)`, which are about a separate notion of a shared TUN. The comment just above that `if` has to explain that the flag really means the app's own adapter, which tells me the name is not doing its job.

I'll call the local `ownAddress` at every call site. That matches what the comments already describe and makes each condition read literally: released when there is no own address, never disabled as a conflict when there is one. I thought about renaming only the misleading `shared` local. But then the same flag would still carry different names in different places, and one name everywhere is the point. The comments already explain the meaning, so I'll leave their wording as it is.

In `ConfirmDisabled`, `quiet` is `Math.Min(expires, NowMilliseconds() + 1500L)`. It is the moment the polling loop gives up, whichever comes first of the caller's expiry and 1500 ms from now. It is not a quiet period to wait out. I'll name it `deadline`. The break check and the `while` condition then both read as comparisons against a deadline. The 100 ms sleep and the early returns stay exactly as they are.

These are all local variables, and a C# `out` argument binds by position. So nothing outside these methods depends on the names, and the `CaptureRoutes` signature doesn't need to change. I'll still look at its declared parameter name and any doc comment on it. If they use yet another term, they should probably line up with `ownAddress`, though that is optional and separate from this task. I'll also search for any other call sites of `CaptureRoutes` that still use an old name, so the naming ends up uniform.

Since behaviour must not change, any tests should keep passing untouched. If coverage is thin, the cases worth pinning are these. An adapter with no capture routes and no own address resets to "released". An adapter with capture routes reports "active". An adapter holding the app's own address is never disabled in the conflict loop. `ConfirmDisabled` returns false once the deadline passes without the expected state. Those are the conditions the renamed values control, so they guard against a mistake made while renaming.